The winter overlay draws in the wrong places. The garland bulbs do not hang along the wire across the top of the window. Each snowflake spins around a point far from itself instead of its own centre, so flakes jump about or leave the view. The flake sprites come out with only part of their six arms. Switching themes also leaves the old flake bitmaps alive. I want the bulbs to hang where they are attached, the flakes to turn in place and be drawn whole, and old sprites released when the colour changes.

Avalonia composes matrices so that in A * B, A is applied first. Read that way, the bulb matrix is wrong. It scales by cx and moves the shape to the hang point (px, py). Then it rotates about the origin, which swings the bulb around the window's corner, and finally it moves by (-px, -py). The flake matrix has the same fault. It first places the sprite's top-left at (x - size/2, y - size/2), then moves by (x, y) again, rotates about the origin and subtracts (x, y). The sprite arms are rotated about the bitmap's top-left corner, so most of each arm falls outside the bitmap.

The fix keeps the usual order: bring the pivot to the origin, rotate, then move it back out. For bulbs the pivot is already the local origin, since stem, socket and glass are laid out downward from the hang point. So it becomes scale, rotate by tiltRad, then translate to (px, py). For flakes, after placing the sprite I subtract (x, y), rotate, and add (x, y) back. For the arms I rotate by each multiple of 60° and then translate to (half, half). That means the Arm routine must draw relative to the centre, which I should confirm.

I am also removing the degrees-to-radians step in Render and treating Rot as radians, as the Flake comment will now say. Rot is advanced by Rs per second, so the code that seeds and steps Rot and Rs probably needs a look to make sure its values are in radians too. Otherwise flakes would spin about 57 times too fast. On a theme switch, EnsureSprites builds new arrays and drops the old ones. Before replacing them I dispose any that are IDisposable. On the first build both arrays are null, so that path has to handle null.

A headless test should render the overlay on a black window. It should check that strongly coloured pixels, which are the bulbs since flakes are grey, spread across the top. For the flakes it can plant a single still flake through reflection at (200, 150), size 23, alpha 1, Rot π/2, front sprite 1. It should then check that the lit pixels are centred on that point and form the whole flake, not a clipped corner. Capturing twice avoids reading a stale frame.